Anonymous players get a placeholder email made from their device ID, and its domain is being changed from "@studio.example" to "@players.example" across the app. The online tests still build and check addresses with the old domain. They need to follow the new one, so the forgot-password and login flows keep testing what the app now does for device-based accounts.

Today PrefUtils.GetEmail falls back to the device ID plus "@studio.example". Menu.HierarchyClick and LoginContainer use the presence of that domain to tell an anonymous placeholder account from a real one. The domain is moving to "@players.example" in PrefUtils, Menu and LoginContainer. Two tests here build the placeholder from SystemInfo.deviceUniqueIdentifier with the old domain. One types it into EmailInput and clicks ForgotPassword, expecting the "Ți-am trimis un email pentru resetarea parolei." message. The other calls FirebaseAuth.DefaultInstance.SendPasswordResetEmailAsync on it and asserts the task faults. With the old domain, these tests would be exercising an address the app no longer creates.

I'm only swapping the domain in those two string concatenations, keeping them consistent with PrefUtils. I could call PrefUtils.GetEmail directly, but it reads PlayerPrefs and can return a stored real email. It is also internal, so the test may not reach it. I'd rather spell out the device-based placeholder explicitly. A shared constant for the domain would be tidier, but the other files hardcode the literal too, so I match them. The tests should still show that the device-based address gets the reset-sent message through the UI and that a direct reset request for it faults. I should also check whether anything else still references "@studio.example".